The game-room actor client code no longer lines up with the shared operation, event and parameter contracts. It still uses older names: the parameter key for the private character data, the ability-use operation code, the game event codes, the currency-change argument names, and an extra broadcast argument on `OpCustom`. Because of this, the client project probably fails to build. The client should compile against the current contracts and behave as before. Moving, jumping, attacking, blocking, ability use, shooting, instant revive, loot pickup, focus changes and inactivity penalties should all still work, so that game-server play is usable again.

This actor class does three things. It reads the local character data out of the actor properties. It sends game operations through `Client.OpCustom`. It dispatches incoming game events in `TryHandleEvent`. Almost every one of these touches a name from the shared contracts. The data lookup uses `ActorParameter.EntityFull`. The sends pass `broadcastToMe: false`. Ability use is sent as `OperationCode.UseAbility`. The events are switched on a `GameEvent` enum. Currency updates call `ChangeCurrencies` with `goldDifference` and `coinsDifference`. The rotation is read from `Unity3dEulerAngles.y` in lowercase. The related guild and lobby code is being renamed in the same direction, for example `GuildBattleCheckIn`, `JoinRandomGame` and `goldDiff`. That suggests the contracts themselves moved and these call sites were left behind.

The cause is name drift, not a logic error, so the fix is to rename each reference to what the contracts expose now. I will not add shims or keep the old names as aliases. The character data key becomes `ActorParameter.PrivateCharacterData`. Ability use becomes `OperationCode.AbilityUse`. The yaw component becomes `.Y`. The events are matched on `Events.Game.EventCode`, with cases `LootPickedUp`, `FocusedChanged` and `InactivityPenalty`. I will write the enum qualified, because the master-side events probably also have an `EventCode` type, and the qualification keeps the switch unambiguous. The `ChangeCurrencies` calls move to `coinsDiff` and `goldDiff`. Where only gold changes, I pass `0` for the first argument. That matches the guild code, and I take the first argument to be the coins difference, so coins stay unchanged. I still need to confirm that against the method signature.

`DataContract` now looks like a static class inside the Serialization namespace, not a namespace of its own. The lobby code imports it with `using static`. In this file the calls stay written as `DataContract.Response<...>` and `DataContract.Event<...>`, and I prefer to keep those visible at the call sites. So instead of `using static`, I add a type alias, `DataContract = QuaneRel.Client.Serialization.DataContract`, which resolves those calls without touching them.

Dropping `broadcastToMe: false` needs care. The overload that took it appears to be gone, so the calls shrink to `OpCustom(code, request, true)`. I still need to look at the current `OpCustom` to confirm its default does not echo these operations back to the local player. If it did, the local player would see its own moves and attacks applied twice. The reliable flag stays `true` on every send. The ordering comments stay as they are and stay true: configure the character before the user entity, and replace the client user before the XP is copied. The same holds for reading the loot handler once, before the currency update.

For edge cases: `MeleeAttack` with no victims still sends an empty ID array. `AbilityUse` without a target still sends `0`. `InstantRevive` only adjusts gold when `ReturnCode == 0`. In the focus case, the handler is chosen by `evt2.Focused`, exactly as before. Other files, such as the guild service and lobby, are being brought in line with the same contract names. The `DataContract` usages elsewhere in the project still need a look so they match the alias or the static import.

There are contract tests covering `DataContract` request, response and event mapping. For this class, a test should feed a `LootPickedUp` event and check two things. First, the currency service receives the coin and gold deltas under the new argument names. Second, `TournamentXP` grows by `XPAdded`, so 100 plus 25 gives 125. Further tests should check that `InstantRevive` changes only gold, and only on success. They should check that ability use goes out under the `AbilityUse` code with target `0` when there is none. And they should check that actor properties carrying `PrivateCharacterData` configure the character and replace `Client.User`.